The UI tests still log in as "reg010" with password "reg2010". The seeded MariaDB user is now "13983", so every test that goes through LoginTests.Login and the one-time-code step fails at login. The tests also expect "reg010-ADMIN" wherever the logged-in user's name is recorded or shown: the regby column of inserted registrations, the registered-by list on the enrollment reports screen, and the sovereignotps lookup. The suites should log in as the seeded user again and expect "13983-ADMIN" throughout. This covers the Axis reports, fees, mass registration, schools, registration form, legacy screens and login tests.

Each suite reaches its screen the same way. It calls LoginTests.Login with a username and password, then clicks a menu item on Form1. Login fills LoginForm1, moves on to otpscreen, and reads the day's code from master.sovereignotps. That query filters on username='reg010-ADMIN', which tells me the app stores the user under the login name plus "-ADMIN". In the Axis reports tests, the OpenAxis helper and the two enrollment-report tests all pass "reg010". The enrollment-report setup also inserts registration rows with regby 'reg010-ADMIN'.

The need comes from the seed data. The header comment in LoginTests points at db/seed.sql, and that seed now has 13983/reg2010 instead of reg010/reg2010. With the old name, the login check or the OTP lookup finds no match, so nothing past login runs. I keep the password "reg2010" as it is and change only the username.

I could add one shared constant for the username and the "-ADMIN" form. But every call site passes the name as a literal to a helper that already exists, and the SQL seeds and assertions embed "reg010-ADMIN" inside larger strings. A straight literal replacement touches the fewest patterns. It also keeps each test readable as a plain user story, the way the comments in the suite are written. So in this file I change the three Login calls and the three regby values in the registration insert.

The same sweep has to reach every other place the name appears. That means the fees tests (including the clregby assertion), mass registration, schools, registration form, legacy screens, and LoginTests itself: its OTP query, its Fact test and the seed comment. I still need to grep for any leftover "reg010" so none is missed. I also need to check that the seed really issues the OTP under "13983-ADMIN". The tests themselves already pin the behaviour down. Login must succeed with the new name, rows seeded with regby "13983-ADMIN" must show up where the reports expect the logged-in user, and the registered-by list must contain "13983-ADMIN". REPORTNO must still equal 5.